The "pic" object's collision setup uses bare numbers for its own category and for the categories it collides with. Nobody can tell what 9, 0, 5 or 6 mean without cross-referencing other files. Express these as named categories so collision rules are readable and less error-prone.

Right now the pic's geom sets collisionCategory to 9 and adds 0, 5 and 6 to CollidesWith. A comment explains only that it "collides only with categories 0, 5 and 6". Those numbers are shared implicitly with other objects. The crusher-like enemy uses 11 and hits 0 and 6. The bridge trigger is 8 and hits 1. The explosive is 7 and already uses Category.Player. A typo or a reassigned number would go unnoticed. The named Category values already exist and are used elsewhere, so I'm adopting them here. The mapping is 9 to Pic, 0 to Player, 5 to HelicoSpawner and 6 to Enemy, and the comment gets rewritten to name those roles.

The values must stay numerically identical. This is meant to change readability, not behaviour. Probably Category.Pic needs to still equal 9, or at least be unique. I should check that nothing else compares against a literal 9 for pics. Scale, name, Active and the OnCollision wiring stay as they are. A test could assert the pic's collisionCategory and CollidesWith set match the previous numeric values.